The scene-building code has a couple of repetitive, roundabout spots. Three spawn pools ("Pool", "Sound", "UI") are each set up by hand in slightly different styles. The main-menu mute toggle is added to its button and then looked up again with a separate component lookup to assign it. Tidy both so the setup is shorter and consistent, with no change in the resulting scene.

Right now the setup creates a "Pool" object, keeps the SpawnPool in a local named pool, and sets poolName on the next line. It then does "Sound" and "UI" as one-liners. In each case the object name and the pool name are the same string. The local pool is probably not used later, but I still need to check that before I drop it. If nothing reads it, a single loop over the three names that calls Obj(name, null), adds a SpawnPool and sets poolName to that same name gives the same objects in the same order. I prefer that to three matching one-liners because the name only appears once per pool, so the object name and pool name cannot drift apart.

For the mute button, the code calls AddComponent<tk2dUIToggleButton>() and throws away the result, then calls GetComponent<tk2dUIToggleButton>() to fill sound.muteButtonMain. AddComponent already returns the new component, so I assign that result directly. This saves a lookup and cannot pick up a different toggle if one was already on the object. Neither edit should change behaviour. A test should check that objects named Pool, Sound and UI each have a SpawnPool with the matching poolName, and that muteButtonMain is the toggle on the mute button's GameObject.